The enum members for prepare-VFX timing and cooldown type are being renamed (the "starts with the animation" timing becomes `Start`, and `DISABLED` becomes `None`). This class still uses the old names, so it no longer compiles. It needs updating so that the prepare VFX and cooldown checks keep working exactly as before.

Right now `OnPrepareActionStart` turns on the prepare VFX only when `m_prepareVfxComponent` exists and `m_data.m_prepareActionVFX.m_startDuringAnim` equals `PrepareVfxType.WhenAnimationStarts`. `IsInCooldown` and `GetCooldownProgress` treat `CooldownType.DISABLED` as meaning "never blocks / always fully recharged". The enums are being renamed elsewhere, so these references break. The fix is just to point them at `PrepareVfxType.Start` and `CooldownType.None`, with no change in meaning. I'm not adding aliases on the enums, because keeping both names around would leave two spellings for the same thing.

I still need to check any other files that use the old members. I also need to check serialized assets, because if the enums are stored by name rather than by integer value, renaming them could silently change the data that's loaded.

Tests should pin down three things. A `None` cooldown never reports being in cooldown, even when `m_Cooldown > 0`. A zero `m_cooldownValue` gives a progress of 1.0. The VFX activates on prepare start only for the `Start` timing.